Enemy ships using the TargetClosestFactory targeting profile currently aim at a random factory, exactly like TargetRandomFactory. That contradicts the profile's name and makes level designers' choices meaningless. These ships should target the factory nearest to them, the way TargetClosestTower already does for towers. The same pass should also fix code that no longer agrees on enum member names, on how the sound cue helper is referenced, and on namespace references.

Today the TargetClosestFactory case calls UtilityFunctions.GetRandomObject on Globals.mFactories. A comment even admits that the profile behaves the same as TargetRandomFactory. I want the closest factory to the ship's mPosition instead. TargetClosestTower already does that kind of lookup for towers, so I'll reuse the same closest-object helper over mFactories rather than write a second distance loop inline. I need to confirm that the helper accepts the factory collection. The local is still named randomObject2, which is now misleading, but the existing null check matters more. With no factories the lookup should return null, and the turret should leave its target alone. Ties between equally distant factories don't matter much. A test should place two factories at different distances and assert that the turret's target is the nearer one. It should also check that an empty factory list leaves the turret's target unchanged.

The rest is consistency work that has to land together across files. The ship-class and projectile-class enums are referred to by several different member names: Default, Generic, MachineGun and Standard. All of them should become Base, and the EnemyShip factory switch, the spawner check and the projectile pools must follow. Destroy effects should call Sounds.PlayCue through the GameGlobals import rather than Globals.Sounds. Stale usings such as LorlaRix.Particles should go, and Utility.UtilityFunctions references should point at LorlaRix.UtilityFunctions.